The welcome view model's static field that remembers a deactivation is named `_overrideDeactiveButnState`, a misspelled, abbreviated name that reads poorly next to the surrounding code. It should carry a clear, correctly spelled name so readers grasp its purpose at a glance, without changing behaviour.

The static bool `_overrideDeactiveButnState` records that a deactivation happened in this process. It is set to true right after `lm.DeactivateUI()`. When a later page reads the licence as licensed, it shows Deactivate, and it enables the button only when this flag is false. The logic is fine. The trouble is the name: "Deactive" and "Butn" are misspellings or clipped forms, and they make the field harder to search for and to read. I'm renaming it to `_overrideDeactivateButtonState`. This fits a wider spelling cleanup that also touches names like `skipedStepsCount` and the `Initalize…` methods.

The field is private, so the rename only has to cover its declaration, the read in the licensed-mode branch and the assignment in the deactivation path. I'll search the rest of the class for any other reference. The doc comment on the field describes behaviour rather than spelling, so it can stay as it is. There is no behaviour change, so no new test is needed. A successful build confirms that nothing still refers to the old name.